The Entity targeting helpers take parameters with cryptic names like njs, mask, skipList, givenMaxRange and skipObject. This makes call sites in Turret, VineMinion and elsewhere hard to read and easy to misuse. The parameters should get descriptive names that say what each controls, with no change in behaviour.

Turret calls Entity.GetAllTargetsInRange and Entity.GetClosestTarget with named arguments skipList, njs and mask. It then checks line of sight itself with Entity.HasLineOfSight and lineOfSightLayerMask. Reading the call, njs: false plainly means "don't require line of sight" and mask: 0 is the LOS layer mask, but nothing in the names says so. VineMinion is worse off, passing givenTargets, givenPosition, givenMaxRange, skipObject and so on. The fix is to rename the parameters in Entity to requireLOS, LOSLayerMask, excludeList, excludeTarget, targetList, originatorPosition and range. I also rename FaceTarget's and SetAttackInfo's parameters while I'm there.

Because callers use named arguments, renaming only the declarations would break compilation. Every caller has to be updated in step, including ones beyond Turret and VineMinion that I still need to search for. Positional arguments, like the range and friendList in Turret's GetClosestTarget call, are unaffected as long as parameter order stays the same. A test should pin down that turret and vine target selection stays the same after the rename, above all that the exclude list still filters the owner's summons.